With the Deep Strike perk, the AI often lands its unit on a tile an enemy can already attack next turn, throwing the unit away. The AI should pick a drop point outside enemy reach, because a deep strike should not hand the opponent a free kill.

Today `ComputePreservationUtility` only weighs danger when the move includes an attack target. The loop that adds `ComputeFutureDamage` for every enemy whose `_enemyAttackmap` entry contains `action.Destination` sits inside that attack branch. A pure move therefore always scores falloff(0) = 1, as if every tile were equally safe. A deep strike drop probably goes through the same preservation scoring, so nothing steers it away from enemy fire. I'll move the enemy-threat loop out of the attack branch so it runs for every move. It keeps skipping enemies already in `attackedUnits`, which is just empty when there is no attack. I need to check that `attackedUnits` and `futureDamage` are declared outside the branch, and I'll update the doc comment. I prefer this to special-casing deep strike scoring: the blind spot is the same for every non-attacking move.

The catch is that ordinary moves now weigh threat too, so AI behaviour may shift in other tests, and those need a look. The new test uses the CoarseV2 map. Player 0 has DeepStrike and 250 power, with a tank at (4,3), and there is an enemy tank at (4,6). It computes the enemy's attack positions with `CombatLogic.GetMovesAndAttackPositions`, runs the Hard AI with the Coarse1 weights, and asserts that the single `DeepStrikePerkAction` lands outside that reach.